Remote players do not move smoothly, and every frame of movement piles up forever. On other peers the position component never eases toward the positions it receives. The owner also queues a buffered position call and a buffered start call every frame, so the buffer keeps growing and late joiners get a long replay. Remote copies should glide to the latest position, and late joiners should need only one starting snapshot.

In Start, a peer that does not own the view sets this.enabled to false. That turns off Update completely, so the else-if startsync branch never runs there, and it is the one that lerps toward the last SyncTPos. On the owner, Update sends SyncTPos with RPCMode.OthersBuffered every frame. Because startsync is never set on the owner, StartSync also goes out buffered every frame. The buffer grows without bound, and someone joining late has to replay all of it. My fix is to keep the component enabled on non-owners and set this.Enable to false there, so Update takes the easing path. SyncTPos becomes RPCMode.Others, since only the newest position matters. StartSync stays buffered but is sent once, after which I set startsync to true.

A late joiner then gets the first StartSync position and the live SyncTPos calls after it. The StartSync handler probably sets startsync on receivers, which starts the easing, but I still need to check that. The comments in Start and Update need updating to match. A test should check three things: a remote copy's transform moves toward received positions over several frames, buffered calls do not grow each frame, and a late joiner receives exactly one StartSync.